The beam shear check always uses the ordinary shear strength reduction factor (phi1TB), even in DMO and DES designs. NSR-10 C.9.3.4 (a) requires the reduced factor (phi2TB) when a span's nominal shear strength at its ends is less than the shear that develops when both ends reach their nominal flexural strength. Without this, seismic beams can be reported as adequate in shear when they are not. The shear check should apply this rule per span. The shared beam state also needs a few more items that other parts of the program expect, including a simple required-steel calculation for a given moment.

Today `ShearPhiBeams` sets `phi` from `phi1TB` and `FactorVc` equal to it. Its only adjustment is the DES block, which sets the Vc factor to 0.01 when the seismic shear is at least half the maximum design shear. Nothing compares flexural capacity with shear capacity, so clause C.9.3.4 (a) is missing for DMO and DES. The function already receives the span number, the clear span L in metres, b, d, f'c and fy. That is enough to do the check in the same place. Every caller then gets the corrected φ without any change on its side.

For the capacity shear I take the end moments about 0.05 m inside each face of the span, using `BeamSpans` after refreshing it with `GetBeamSpans`. I compute Mn at each end with a small private helper. It takes the top or bottom steel as the tension face and the opposite steel as compression, and it passes Es = 200000 and εcu = 0.003 to `BeamMnResistance`. Sway can go either way, so Vp is the larger of (top-left + bottom-right) and (bottom-left + top-right). It is divided by L·1000 to get mm and then by 10000 to land in the tf units used elsewhere. For Vn I call `BeamShearResistance` at both ends with the placed stirrups from `GetShearAs`, with all reduction factors set to 1, and keep the smaller value. If Vn < Vp, φ becomes `phi2TB`, and `FactorVc` follows it. The existing DES Vc = 0 logic runs afterwards and can still override the Vc factor, which is the intended order.

There are a few edge cases. A span shorter than 0.4 m is skipped, matching the existing convention. If there is no tension steel at an end, Mn is 0 rather than an error. If the compression steel has no depth (NaN), dc is taken as 0. Any exception writes a console message naming the span and leaves φ at `phi1TB`. I would rather not stop the whole design for one span. There is also a side effect to watch: `GetShearAs` overwrites the global `TorsionValue` with data for the abscissa it queried. The caller relies on its own values, so I clone `TorsionValue` first and restore it afterwards, whether or not the check ran.

I also need a required-steel helper that other code can call. It takes a moment in tf·m and uses φ = 0.90 with the rectangular stress block closed form. It returns 0 for a zero or negative moment. When the square root would be negative, meaning the section cannot carry the moment, it returns 0.75·ρb·b·d instead of NaN. It depends on `Beta1Viga`, which I should confirm exists with that signature.

Other files need module-level state here: the last BSheet6.txt chunk count written by the ETABS XML reader, the modeller's section strings, and the extension-line buffer and index for the current dimension. I declare these in the module so they are shared. Their users probably live in the new form and loader files, and they still need a look to check the dimensions (the extension lines are a 3×2 array).

Tests should pin down several cases. A DMO span whose placed stirrups give Vn below Vp must return `phi2TB`. The same span with generous stirrups must return `phi1TB`. Without DMO or DES, φ must stay `phi1TB`. `TorsionValue` must come back unchanged after the call. For the required-steel helper, check a hand-calculated As, zero for Mu = 0, and the 0.75ρb cap for an oversized moment.